The login window reads the game identifier as an integer, but the platform now supplies it as text. Identifiers that are not purely numeric cannot be represented. The login flow must accept the game identifier as a string so every platform configuration works.

Right now WndLogin takes AndroidJavaUtil.GameId into an int local in two places: the platform-selection branch near the top, and the later setup that reads _loginModel.platSettingCfg into _platSettingCfg. The platform side is changing so that GameId becomes a string. Both locals have to change type, or they will stop compiling. Keeping an int and parsing the string is the obvious alternative. I'm rejecting it because it would bring back the numeric-only limit and add a failure path for values that don't parse.

Other files need a look. Wherever these gameId locals flow, such as into ConfigCompanyandasciitoplatformid lookups or request parameters, the code probably compared or formatted them as ints. Those places need string comparisons now, and I have to watch that a numeric-looking value like "01" is not quietly treated the same as "1". The Pathfinding.Serialization.JsonFx import appears unused here, so I'm dropping it. A test should check that a non-numeric game id still resolves the right platform config.